Adding or updating a CallerID record fails when some fields are left unset. If the first column is skipped, the insert statement starts its column or value list with a stray comma. If the first settable field is skipped, the update starts its SET clause the same way. After an insert, looking the row back up breaks when the phone number or added date is missing, and when several rows match, which ID comes back is not defined. Records with optional fields should save cleanly, and the correct new ID should come back.

AddCallerIDToDB builds its INSERT by appending each column and placeholder only when the property is set, with a leading ", " on every piece after the first position. When the first field is absent, the column and value lists open with "(, ", which is invalid SQL. The UPDATE builder probably has the same shape, since it can end up with "SET , ". The cleanest repair is to normalise the finished strings: collapse "(, " or "( , " to an open paren and "SET , " to "SET ". Rewriting every conditional into a list-and-join would be a larger change touching many branches. A replace at the end fixes the one bad prefix and leaves the parameter-adding code, which mirrors the placeholder conditions, as it is.

The follow-up SELECT that recovers the ID is worse. It writes "WHERE ", then the PhoneNum condition only if set, then an unconditional "AND ", then the AddedDate condition only if set. A null phone gives "WHERE AND", and a default date leaves a dangling "AND". It also always binds @AddedDate, even when the date placeholder is absent. I'll anchor the clause with "WHERE 1 = 1" and prefix each condition with AND. I'll bind @AddedDate only under the same condition that adds its placeholder. The code already takes the last row the reader returns, but with no ORDER BY that row is arbitrary. Adding ORDER BY ID makes the last row read the newest match, and I'll update the comment to say so. If both values are unset, the query matches every row and returns the highest ID. That is still a weak guess, but it is now defined.

Tests should cover an insert without a phone number, an insert without an added date, and an update where the first optional column is unset. They should also confirm that when duplicates share a phone number and date, the returned ID is the largest one.